The generated-style Read methods in the PBSerializer partial class are hard to follow. Locals have opaque names like z1, x2_, x7, x7_, x8_ and _newitem. Some values are copied into a second variable that adds nothing, and one comment points to "872", which no longer means anything. Reviewers cannot easily check the merge-into-existing-list and sub-item logic in this state. I want these read paths renamed and tidied so the intent is obvious. Decoding behaviour must stay exactly the same, because peers depend on the current wire handling.

The Read methods here decode nested cVector3 messages for dir and pos, a repeated uint field 7 (blessingbuffperformingid), and a repeated message field 8 (players). For the vectors, the code takes the current obj.dir, opens a sub-item, calls Read, closes the sub-item, and copies the result through a second local (x2_, x4_ and so on) before assigning it back. For the lists, it saves the original reference in x7_ or x8_ and creates a new list only when the field is null. It appends either packed or unpacked values. At the end it nulls the local if it is the same reference as the original, and assigns the list only when one was created. The logic is sound, but names like z1, x3_ and x8_ tell a reader nothing. The extra copy hop makes it look as if something happens between the read and the store, and nothing does.

The fix is renaming plus removing pass-through locals. The vector cases become decodedDir and decodedPos, assigned straight to obj.dir and obj.pos. The list cases become performingIds with originalPerformingIds, and players with originalPlayers. In the players loop, the _newitem and item pair collapses into one call, Read(new Packet.RoomPlayerData(), reader). The value Read returns is still what gets added to the list. The stale "created at 872" in the comment becomes "created above".

I am deliberately not restructuring further. Other parts of the serializer express the assign-back check as ReferenceEquals with an if. Switching this file to that style is tempting, but the null-swap form here is behaviourally identical and already documented by the surrounding comments. Changing control flow in a serializer invites mistakes for no gain. List<T> does not overload ==, so the comparison stays a reference check either way. I am also keeping both the packed branch (HasSubValue inside StartSubItem and EndSubItem) and the unpacked do/while on TryReadFieldHeader. The comments already explain why both are needed.

The main hazard is C# switch scoping. Locals declared in one case section are visible across the whole switch, so every new name has to be unique within each method's switch. decodedDir and decodedPos are distinct from each other and from dir and pos. performingIds, originalPerformingIds, players and originalPlayers must not collide with names in other cases such as blessingbuffstep or cleartype. The compiler will flag any clash, but I will also read each switch through. The fieldNumber and item locals in cases 7 and 8 live inside their own braces or do blocks, so they do not leak. StartSubItem and EndSubItem pairs must stay in the same order around each Read, or the reader loses its position for later fields.

The same cleanup runs through the other serializer partials: _tmpN foreach aliases go away, and numIter and value become fieldNumber. I will keep naming consistent with those, using fieldNumber, item and original-style prefixes. Probably other generated partials still carry similar names and need a look.

Tests should pin behaviour rather than names. Decoding dir and pos should replace the fields with whatever Read returns. Field 7 should decode identically in packed and unpacked form, and an empty packed block should add nothing. Reading into an object that already holds [1] should give [1, 5, 9], which confirms the append-in-place path and no reassignment. A null list should end up assigned with the decoded values. Several player entries should each come back as a distinct new RoomPlayerData, appended after any existing players.